The tutorial code's error popups and tutorial text lookups are written differently from the other screens. Its two error popups call ErrorCodeList with no namespace, while other screens call API.ErrorCodeList, so it is unclear which class the tutorial binds to. Its text lookups repeat the full Academy.GameTextBank prefix even though the code already sits under Academy, which the battle cut-in code no longer does. Both should match the rest of the project, with the popups tied plainly to the API error list and the text lookups shorter. What players see must not change.

The tutorial code handles a failed API call in two places. Each picks an error code the same way: the response's own code if `api.data` is present, otherwise `api.error_data.code`, and -1 when both are null. It passes that code to `ErrorCodeList.ErrorCodePopup`. The first call passes 550 and the `repair` callback. The second passes 100 and its own arguments. The name `ErrorCodeList` is unqualified there, so what it binds to depends on the usings and namespaces around `Academy.Tutorial`. The other screens I'm aligning with call `API.ErrorCodeList.ErrorCodePopup` and refer to codes such as `API.ErrorCodeList.code0`, so the error list lives in `API`. Writing the tutorial calls the same way removes any doubt about the binding, and anyone searching for uses of the API error list finds them.

I could add a `using API;` at the top instead, and the new `Academy.Common` error-code enum does that. But the screens I'm matching qualify the name at each call, and a file-wide using could, at least in principle, make other short names in this file resolve differently. Putting the prefix on the two calls is smaller and limited to where it matters. One thing to check: if any namespace or type named `API` is nested under `Academy`, then `API.` written inside `Academy.Tutorial` would bind to that one first. Several other Academy screens already write it this way, so this is probably fine, but I'll confirm it.

The second part is the message lookup. It switches on `TutorialContrller.TutorialSequence`, and for each value it fetches a table from the "Tutorial" group and copies its `text` into `message`. Each of these lines spells out `Academy.GameTextBank.TextTable` and `Academy.GameTextBank.GameTextList.GetTable`. Since the code is inside `Academy.Tutorial`, the short `GameTextBank` should resolve through the enclosing `Academy` namespace. This matches the arcana battle cut-in code, which is getting the same cleanup. The edge case is shadowing: if `Academy.Tutorial` itself declares something called `GameTextBank`, the short name would bind to it instead, so that needs a check before I drop the prefix.

None of this should change behaviour. Each sequence value keeps its key: kSummon reads TUTORIAL_TEXT_01, kShop 02, kProphecy 03, kBattle 04, kClassRoom 05, kBigArcana 06, kTarotPresent 07, kLounge 08, kPreferredStudent 09, kStory 10, kTarotBattle 11 and kVersion3 12. The 550 and 100 arguments and the callbacks stay as they are, and so does the fallback to -1. I'll leave the cramped `tarotbattle_table=` spacing alone to keep the edit limited to name qualification.

Other files change in the same pass. Several popup calls switch from enum arguments to plain integers, the home-scene check changes, and new constant holders appear for arcana battle and common error codes. I only need to make sure the tutorial file is consistent with them. It already passes integers to `ErrorCodePopup`, so no argument types need to change here.

A test should pin down the mapping from each tutorial sequence to its text key, since that is where a name could silently bind to the wrong table class. It should also check both error paths. A null `data` with non-null `error_data` should pass that code. Both null should pass -1. The popup should open with 550 and `repair` in the first path and 100 in the second. And the project has to build with no new ambiguity warnings about `ErrorCodeList` or `GameTextBank`.